MenuButton and LargeMenuButton are near copies of one another. Each declares its own border template part, Source property, selection and pressed fields, and mouse handlers. The two stay in step only because LargeMenuButton borrows a static painting helper from MenuButton. The small buttons of a ButtonGroupMenuItem also carry toggle and exclusive-group behaviour, which the small row doesn't need to own. I want the small button to be the plain base that owns pressed and selected painting, with the large button building on it. A fix to one should then reach both.

Right now MenuButton handles mouse down and up itself. It keeps isSelected and pressed, and it paints its ButtonBorder through an internal static ShowState(border, isSelected, pressed). On release it looks up ParentMenuButtonGroup. If the group is a toggle group, or ToggleGroupID is set, it resets and re-sets the group's SelectedIndex. Otherwise it flips IsSelected when IsToggleButton is true. LargeMenuButton repeats all of this against LargeButtonGroupMenuItem, and only the static helper is shared. So there are two copies of the press and paint logic and two copies of the release logic, and they drift apart easily.

My plan is to make MenuButton the base class. It keeps the template part, Source, IsSelected, the pressed flag and the mouse handlers. ShowState becomes a private instance method that reads the button's own fields. On mouse up the base clears pressed, calls an internal virtual Released() hook, and then repaints. The hook does nothing in the base. LargeMenuButton then derives from MenuButton and overrides only Released with its existing group/toggle logic. It keeps IsToggleButton, ToggleGroupID and ParentMenuButtonGroup typed to LargeButtonGroupMenuItem. Because the repaint runs after Released, any IsSelected change the override makes shows at once, with pressed already cleared.

I considered keeping toggle support in the small button so both share it. The parent types differ, though, and ButtonGroupMenuItem is being cut down to a MenuRow subclass that no longer has IsToggleGroup or SelectedIndex. Keeping that support would tie the base to one parent type. A virtual hook keeps the base free of either group. For DefaultStyleKey I'll use GetType() rather than typeof(MenuButton). That way a derived LargeMenuButton still resolves its own default style, and its constructor no longer needs to set the key itself.

There are a few edge cases. buttonBorder is null until OnApplyTemplate runs, so ShowState must guard against null; setting IsSelected before templating must not throw. OnApplyTemplate paints the current state, so a selection set early appears once the template arrives. Pressed painting wins over selected painting. Small buttons become plain: on release they clear pressed but don't change IsSelected. Anything that set IsToggleButton, ToggleGroupID or ParentMenuButtonGroup on a small button will no longer compile, so every use needs a look. That includes the ribbon-facing button group types and whatever populated ParentMenuButtonGroup. The removal of using System goes with dropping String.Empty.

For tests, a small button inside a button group should be constructible from markup; the ribbon test XAML with a RibbonButtonGroup holding a button named Bold exercises that path. I'd also pin down that a LargeMenuButton in a toggle group still selects exclusively on release. And I'd check that setting IsSelected on an untemplated button doesn't fail.